When a user logs in again from the same computer, the licensing service should replace that user's existing session and not treat it as a second machine. Today the client machine is not identified consistently, so one workstation's sessions may fail to match.

Both Login and LockOut take the client identity from the REMOTE_HOST server variable and hand it to m_LicenseManager as strClientHostName. What REMOTE_HOST holds depends on the web server: with reverse lookup it can be a resolved name, and without it, the address. So the same workstation can be recorded under a different string from the one used when its sessions are matched later. I still need to check which form the other session-tracking paths store. REMOTE_ADDR is always the connecting address, so I'll read that in both methods. Doing my own DNS lookup would be slower and no more stable. I'll keep the local variable name to keep the edit small.

One open question is a client that reaches the server under different address forms, such as IPv4 and IPv6 loopback. Those would still look like two machines. The test should log in, load a page, log in again from the same browser host and expect success. It should then check that AddNewSession for the same user with client_machine=elsewhere returns false.